A few local variables in CameraManager have unclear names, so readers of the camera timing code have to work out what they hold. One is the random index that picks the paired initial and minimum "perfect" camera offsets. The other is the bridle's z position, used in the two shooting-time calculations. The variables should be renamed to say what they hold, with no change to behaviour. This matters because the shot timing math is already hard to follow, and unclear names make mistakes more likely when it is edited.

The method that picks the "perfect" offsets calls UnityEngine.Random.Range(0, 4) and stores the result in a local named `randy`. It uses that value to index both initOffsetPerfList and minOffsetPerfList, so the two offsets always come from the same slot. In CalShootingTime and the later shooting setup method, the bridle manager's transform.position.z goes into a local named `bripatz`. That local is then used to compute distInitBtwArrowAndBridle by subtracting the arrow's z. Neither name says what the value is. The offset index should read as an index, and the bridle value should read as a z coordinate.

I'm renaming `randy` to `randomIndex` and `bripatz` to `bridleZ`. I'm not extracting a shared helper for the repeated bridle and arrow distance code. That would be a structural change, and this is meant to be a pure readability fix with identical results. All three variables are method locals, so nothing outside the file can refer to them. No other file or serialized field needs to change. Unity serialization only involves fields, not locals. I'm renaming every use inside each method, including both subtraction sites, so the code still compiles.

The existing behaviour stays as it is. The range excludes the upper bound, and a zero speed.z still makes timeShooting infinite. A test only needs to confirm there is no regression. The chosen index should still select matching entries from both lists, and distInitBtwArrowAndBridle and timeShooting should be unchanged for the same bridle and arrow positions and speed.